The project doesn't build. Several hit-reaction classes declare their nested Hero_Hit enum more than once across their partial files. XlxHit has two differing copies, with different members and order. Each class should have exactly one Hero_Hit definition, so the code compiles and everyone agrees on the values.

XlxHit is a partial class, and this file declares a nested Hero_Hit with hit0 through hit5, hitfukong, hit7, hitxiapi, hitdazhao, hit10, fangyushouji, fangyuzhongshouji and hit6. Another part of XlxHit declares its own Hero_Hit with a different order and without hit4 or hit5. Two nested types with the same name in one partial class is a duplicate definition, so neither copy can stay as it is. The same pattern repeats in FjHit, GouHit, NandiziHit, ChuiziHit, NvyaoHit, JiankeHit, JsgongHit, Torvero111Hit, ZlxHit and the PersonHit classes. I'm dropping the scattered copies rather than picking one of the two XlxHit variants to keep in place.

The risky edge is the numeric values. The two copies disagree on order and membership, and anything that casts Hero_Hit to int or compares against stored numbers depends on those values. I still need to confirm the definition that remains for XlxHit has every member this file uses, such as hitfukong. Its ordering also needs a look. Callers like caozuo_nv2 and caozuo_nan2 now refer to Hero_Hit on the PersonHit classes, so those names must resolve too. A test should pin each class's Hero_Hit member values, and show a clean compile.